The host harness lets tests press the invite popup's share and close buttons, and the bet screen's back button, even when the object that holds them is not showing. Tests can pass on flows a player could never do. Presses should only work when that object is active.

Right now the online test fires the Android share, then switches to IPhonePlayer and presses Invite shareButtonClicked straight away. That passes only because nothing ties the invite handlers to InvitePopup, so the harness probably takes the press whatever state the popup is in. I plan to tie shareButtonClicked and closeButtonClicked to invite.popup_GO, and backButtonClicked to the bet script's own gameObject. After that, the iOS press would probably be refused if the earlier share left the popup hidden. I could tie the invite handlers to invite.gameObject so the old sequence still passes, but that keeps the check too loose to matter.

So the test should reach the popup the way a player would. It loads SelectGameType before switching platform, which should bring the popup back before the iOS share. The later load before close stays as it is. How Tie decides a press is allowed still needs a look to confirm this reading. The test should still check the iOS share sheet event and its store link, that InvitePopup is inactive after close, and that InviteTitle reads "INVITE A FRIEND".